The snap point that copies a main line's length along a reference direction lands in the wrong place. It starts from the main line's end, so the snapped point ends up offset by the full length beyond that end. It should be measured from the main line's start, so the resulting segment has the main line's length and points along the reference.

In SnapPointCalc, once both lines are normalized, the method returns mainEnd plus the reference unit vector (ux2, uy2) scaled by len1, the main line's length. The comment says the same: a main line of length 10 with a +X reference gives the end plus (10, 0). That is wrong for a length-transfer snap. The point that results should sit at distance len1 from the fixed anchor, and that anchor is mainStart. Adding the offset to mainEnd instead gives a segment from start to snap whose length is in general not len1, pointing in a mixed direction. The fix is to add the scaled unit vector to mainStart and update the comment to match.

I keep the AreVectorsParallel branch as it is. If the two lines are already parallel it returns mainEnd, which is probably fine when they point the same way. If they point opposite ways it may still need a look. Callers, and any tests that expect the old end-based coordinates, also need checking. A test should pin down that a main line from (0,0) to (3,4), with a +X reference, snaps to (5,0). It should also cover a reference that is not axis-aligned, and the parallel case.